Two crashes or wrong sends in the modem configuration form. Loading a config that has no SIM entries throws, because the IP fields are still filled from the SIM list. Sending also goes ahead even when saving the config failed, so the device can receive values that were never stored. Loading should tolerate missing SIM data, and a failed save should stop the send.

When the form loads a config, it guards the two `LoadConfig` calls for `mCtlSim1Settings` and `mCtlSim2Settings` with `config.Sim != null`. It then reads `config.Sim[0].Ip` and `config.Sim[1].Ip` outside that guard, and the comment even says so. A null `Sim` therefore throws a null reference on load. The simplest fix is to move the two IP assignments inside the existing null check. When `Sim` is null, `mCtlIp1` and `mCtlIp2` then keep whatever text they already hold. I still need to check whether that is acceptable or whether they should be cleared. The assumption that a non-null `Sim` has at least two entries stays, and I reword the comment to say only that.

In the send path, `SaveConfig()` is called and its result is ignored. The checks that follow read `mConfig` as if the save had succeeded. I change it to `if (!SaveConfig()) return;`, which relies on `SaveConfig` returning bool. I need to confirm its signature and its other callers. Tests should pin down that loading with a null `Sim` does not throw, and that a failing save makes the send return before `CheckBeforeUpdate`.